The directory-name formatting and UFD-name validation in UserFilesDirectory are hard to read. The special directories are matched against hard-coded string literals that repeat names defined elsewhere, so the two can drift apart. The local variables carry vague names that hide what they hold, such as which half of a group,member pair each one is. I want this code cleaned up so it reads clearly and stays consistent with the shared directory-name definitions, with no change in behaviour.

When formatting a dotted directory name, the code compares the first segment against the literals "@MetaFiles@" and "@LostAndFound@" to decide whether to skip wrapping each segment in square brackets. It then builds the brackets into locals called part1 and part2 under a flag called noneBrackRegional. Those literals duplicate names the MetaFiles type probably already exposes as MetaFilesDirectoryName and LostAndFoundDirectoryName. I still need to confirm that those constants hold exactly these strings, or the comparison result changes. Assuming they match, I'll reference the constants and rename the locals to noBrackets, openBracket and closeBracket. The per-segment loop, including the UIC handling for no-named segments, keeps its logic.

In the comma-split check, uicPart2 receives the first field and uicPart the second. In a group,member code the first field is the group and the second the member. Naming them group and member makes the "both greater than zero" rule readable and shows the out-parameter order is right. The short-circuit order of the IsGoodUFDPart calls stays the same, and member keeps its initial 0. That initial value is still needed because the second call may never run. Tests should pin that a MetaFiles or LostAndFound name comes out unbracketed, that other segments get brackets, and that a pair like 1,0 or 0,1 is rejected while 1,1 passes.